When a controller binding is set to the HunterOffhand mode, pressing it should arm the direct hunter start, the same way a block drop does. Today such a binding instead injects a true action query into the game like any other mapped button. The mode's press should arm the hunter start and leave the action query untouched.

Right now, for each mapped binding, the loop reads the press state for the query kind. Kind 0 is pressed-this-frame, kind 1 is held, and anything else is released. If the button is down and the vanilla result is false, it forces the result to true, and on a kind 0 query it logs this when DebugLog is on. A binding whose Mode is "HunterOffhand" goes through that same path. So it only fakes the action and never sets HunterDirect.Armed, which is the flag the direct start waits on.

I want to branch on the mode before the result override. For a HunterOffhand binding, it arms only on a kind 0 query, so the arming happens on the press edge, as a block drop does, and not on every held frame. It skips the forced true entirely, whatever the kind. Other modes keep the turn-false-into-true behaviour as before. A test should check that tapping a HunterOffhand binding sets HunterDirect.Armed while the queried action stays at its vanilla value.